The PowerPoint event handler classes attach to the application's events when the add-in starts, but nothing ever detaches them. On shutdown or unload the handlers stay hooked to the host, can keep firing and keep references alive. Each handler should cleanly release its subscription when disposed.

PpEvent_WinSelChange already has _host and _handler fields, but the class is not IDisposable, so nothing can tell it to unhook from WindowSelectionChange. I want RunOnStartedPp to keep the application in _host and the exact delegate instance in _handler before adding it through the EApplication_Event cast. The cast avoids the naming clash on the Application interface. Holding the same delegate is what lets Dispose remove exactly what was added, rather than relying on a new method-group conversion matching across the COM event plumbing. The same pattern applies to every sibling handler (PresNew, PresSave, SlideNew, PresOpenAfter, PresClose, PresNewAfter, SlideSelChange, WinActivate), so they stay uniform.

Dispose has to cope with never having been started, where _host is null, and with being called twice. It should null out the fields after detaching. Whether the MEF container actually disposes these parts on shutdown still needs a look. A test should pin down that after RunOnStartedPp followed by Dispose the handler no longer runs. It should also check that Dispose without a prior start does not throw.